The wizard that creates a new SQL Server database wires up its own SQL Server page. It builds the control, copies each setting into it, detects the server name, adds the page, copies every field back afterwards, and re-applies the database and user names whenever the seed name changes. The new-site-with-SQL-Server wizard repeats much the same wiring. Page handling for the database settings should live in the shared install UI, so that every wizard behaves the same. Scripts that show these wizards should also be able to reach the database values and page. This wizard should still refuse to offer an existing database.

Today the wizard holds a non-generic SqlServerWizardHelper for the values and keeps its own _sqlServerControl beside it. PreShow creates the control, sets AllowSelectExistingDatabase to false, fills SQLServerName from GetDatabaseServerNameWithDetection, and copies the port, authentication mode, login, password and product user password from the properties. It then adds the page to Pages and calls SetVariableValues, which writes DatabaseName and LormeVexDbUserName into the control. PostShow copies all eight page fields back through the properties. SeedNameUpdated calls the base handler and then SetVariableValues again, which overwrites any edits in those two fields. The whole sequence depends on PreShow having run first, because SetVariableValues dereferences the control.

The problem is that this page logic is written per wizard. The site-with-SQL-Server wizard keeps its own control and helper in the same way, so the two copies can drift. The shared install UI now has a generic SqlServerWizardHelper that owns the control as well as the values. I'll build this wizard on that helper, parameterised with SqlServerControl. I'll pass it the wizard and the page position 0, because this wizard has no site page in front. The site wizard passes 1 so its database page follows the site page. Creation, filling, server detection and adding the page then happen in the helper's PreShow, and copying fields back happens in its PostShow. I could instead keep the local control and only rename the helper members. That would leave the duplication in place and stop the helper from handling the page, so I won't.

The helper's property names change. The installer's own connection now uses InstallerUseWindowsAuthentication, InstallerDatabaseLoginName and InstallerDatabaseLoginPassword. The product's account uses ProductDatabaseLoginName and ProductDatabaseLoginPassword, and the connection string comes from ProductDatabaseConnectionString. The wizard's public properties keep their names and their WizardSummaryItem attributes, so the summary page and any caller reading DatabaseLoginName or LormeVexDbUserName see no difference. I'll also expose the helper through a public Database property, so a script can reach the values and the page. The wizard then drops its SetVariableValues and its SeedNameUpdated override. I still need to confirm that the helper re-applies the derived database and user names when the seed name changes, as the old override did.

One edge case remains. This wizard must still hide the choice of an existing database. The helper creates the control inside its PreShow, so setting AllowSelectExistingDatabase has to happen after calling _helper.PreShow, through _helper.SqlServerControl. If I set it before that call, the control would be null. I also need to check whether the helper adds the page during PreShow and reads the flag then. If so, setting it afterwards is still fine, because the flag is a property on a control that has not been displayed yet.

PostShow changes from protected internal override to protected override. That has to match the base declaration, which probably changes alongside this. Any override elsewhere that still says protected internal would stop compiling and needs a look. The new using directives for the UI, UI.Controls and UI.Wizards namespaces bring in the shared helper and control. The site wizard needs the same treatment, and NewSiteWizard moves its site page onto a web-site helper in the same way.

A test should drive the wizard through its script the way a user clicks through it. It should check that the SQL Server page sits at the expected position and that the existing-database option is not offered. It should check that the detected server name and seeded names appear on the page, and that page edits come back through DatabaseConnectionString and the summary properties. A seed-name change should still refresh the database and user names.